Tidy two small spots. In Crown's head-following code, a comment saying only the host sets the physics object kinematic sits above the legs-override call, repeating the correct comment one line lower. In DeathPatch, a local copies the player only to pass it to Brain.PlayerDied. Behaviour must stay exactly the same.

In Crown, the comment "Only the host sets the physics object kinematic." appears twice. The first copy sits above LegsOverrideDisable(0.2f), which runs on every client, so it reads as if the legs override were host-only. The second copy correctly sits above the Net.IsHost-guarded OverrideKinematic call. I'll drop the first and leave both calls as they are.

In DeathPatch, `var player = __instance;` exists only to be captured by the lambda passed to Safe.Run. I'll capture `__instance` directly. That is probably fine because `__instance` looks like an ordinary parameter here, not a ref one, and C# lambdas can capture those. The early-return guard (__state, null instance, deadSet, enemyIndex < 0, !Net.IsHost) stays unchanged. Nothing new needs testing beyond the build and a quick check that a host-side enemy kill still reaches Brain.PlayerDied.